Printing a grid to a real printer under Mono produces a page whose text does not match its lines. Table lines come out in the right place, but the text is drawn at the wrong scale, so rows and the footer fall off the page or land away from the grid. The on-screen preview looks fine. The text on a printed page should sit on its lines, the same as in the preview. The printer test should prove that page 1 really holds its last row and its footer, not just that some PDF turned up.

Today the page handler draws the title data and the current page's data with DrawString at the coordinates worked out for 1/100 inch. On a printer under Mono, libgdiplus converts lines from 1/100 inch to points but does not convert text, so text drawn at the same coordinates ends up scaled wrongly against the grid. The preview path does not have this problem. I want a scale factor of 0.72 (72/100) for text only. It applies when the print controller is not a preview and Mono.Runtime is present, and it is 1 otherwise. Draw takes this factor and wraps each DrawString in a Save, ScaleTransform, Restore, so images and lines stay untouched. I prefer this to moving every coordinate or changing the font size, because it keeps the layout code that computes positions as it is and confines the workaround to one spot.

The existing test only checks that the count of PDFs in the user's PDF folder grows, which a broken page still passes. I switch it to track the file list and treat new files as output. It prints 50 rows so there is more than one page, and it reads page 1 with pdftotext "-f 1 -l 1", which keeps only text that lies on the page. To know what page 1 should end with, I hook GetCurrPageDataEvent once. I keep the first page's second-to-last data entry, using ??= style assignment so that later pages do not overwrite it, and I unhook the event afterwards.

The footer token is the last word of TitleData entry 2. I poll for up to 60 tries at 500 ms until the text contains it. The test then asserts that the footer is present and that the remembered row appears as a trimmed line. This needs pdftotext on the test machine. Whether entry 2 is always the footer and Count-2 is always the last row still needs a look in the layout code.